The multiplex packet class is hard to follow and does not match the style used elsewhere in the communications library. Its documentation of the wire format is a terse remark about "extra data" that does not say where the optional bytes sit, how many bytes a serialized packet takes, or why the length check can never give a negative payload size. Please bring it in line with the project's conventions and document the framing clearly, so future work on the multiplex and service-inventory layers is easier to review. What goes on the wire, and what is parsed from it, must not change.

Today MultiplexPacket frames a packet as a marker byte (0x4D for the normal layer, 0x53 for the secure layer), a service id byte, and a byte giving how many extra header bytes follow, then the payload. Deserialize picks the ServiceLayer from the marker with a switch expression, builds a ServiceIdentifier from byte 1, adds the byte-2 count to HeaderSize, and copies the rest into a new array. Serialize always writes the count as 0 and appends Payload. DoesBufferContainsMuxPacket requires at least HeaderSize bytes, a known marker, and that the bytes remaining after the header are at least the count in byte 2.

Nothing here is broken. What is wrong is readability and consistency. The class mixes `this.` prefixes with bare names, declares the constants after the properties, puts the project using before the System ones, and has a remarks block that only says "extra data (length given in the header)". The names headerOffset, extraHeaderSize and dataSize do not say which bytes are skipped. The related factory and discovery serializer files are being reworked toward fuller doc comments in the same pass, so this class should follow the same style.

I will make it a pure restructure. I will order the usings with System first. The constants go ahead of the properties and keep their byte values; their comments will give the letters. The remarks become a summary that walks through the wire layout in order, and the `this.` prefixes go. I will write the marker dispatch as a plain switch statement that assigns the layer and still throws FormatException("Invalid marker") for anything else. That reads more clearly next to the case labels, and it matches the statement-style code around it. In Deserialize I will rename the count to optionalBytesCount and the running total to headerSize, and add a short worked example: a 10-byte buffer with a count of 2 gives a header of 5 and a 5-byte payload. Serialize builds the array inline with a comment on each byte. I considered also reading the optional bytes into the packet, but that would be a behaviour change with no consumer, so they stay skipped.

The edge cases I must not disturb all sit in the arithmetic. The payload length is buffer.Length minus headerSize. It stays non-negative only because DoesBufferContainsMuxPacket checks `buffer.Length - HeaderSize >= buffer[2]`, and I will say that in a comment on the check. A count that exactly uses up the remaining bytes must still give an empty payload rather than an error. Deserialize begins by rejecting non-multiplex buffers with InvalidProgramException, and that guard probably calls DoesBufferContainsMuxPacket. If so, the FormatException branch is hard to reach, because an unknown marker already fails the guard. I keep both as they are.

Serialize's doc comment will state that the optional-byte count is always written as zero. So a packet always has a 3-byte header, and an empty payload gives exactly 3 bytes. The null-to-empty defaulting of the buffer in the constructor stays, which keeps that true when no payload is passed.

Tests should pin down the bytes. A round trip through Serialize and Deserialize needs to keep ServiceId, ServiceLayer and Payload for both markers. An empty payload must serialize to three bytes, with a 0 in the third. A hand-built buffer with a nonzero count must have exactly those bytes dropped, as in the 10-byte example. DoesBufferContainsMuxPacket must reject short buffers, unknown markers, and counts larger than the remaining bytes. The new service-inventory test runs a host client against an InventoryService over loopback UDP through MultiplexLayer, so it should also catch any framing regression end to end.